In the slot-selection handler, the local variable that holds each parsed slot's date and time is named `slototime`. The name is unclear and looks like a typo, so the code that builds the slot summary text is harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Inside the loop over `distinct`, the code splits each entry on "$" and keeps the text before it. It parses that text with Convert.ToDateTime into a local called `slototime`. It then appends that value, formatted as "ddd, dd MMM yyyy hh:mm tt", plus the time zone name in brackets, to `slotTime`. The first slot starts the string and each later one goes on a new line. The local's name is garbled, and it sits right beside the string `slotTime`, so the two are easy to mix up. I'm renaming it to `slotDateTime`, which says that it holds the parsed DateTime and keeps it clearly apart from the accumulated string.

This is a pure rename. The parsing, the format string, the separator and the bracketed time zone text all stay the same. The variable is declared inside the loop body, so only the declaration and its two uses in the conditional change. No other code can reference it. Nothing new needs testing.